The till can't be locked down as a dedicated workstation. Cashiers can leave the POS or reach the desktop with system keys. Operators want a per-till setting that keeps the cash register full screen and swallows system keystrokes. The setting should survive restarts, like the monitor choices.

PosPrefs is a partial class holding the till's settings. Right now it only covers the cashier and customer monitors. The monitor choice goes through Read and Write with false as the first argument and a string key such as "posMonitor". The only thing I need to persist is whether the workstation is locked. So I'll add a boolean property, WorkstationLock, backed by the key "workstationLock", using the same Read and Write calls with false, just like the monitor setting. It stays a plain setting rather than something inferred from the monitors. The class summary gets updated to mention the lock.

What the false argument actually selects in Read/Write still needs a look. I'm only matching the monitor setting. A missing key should presumably read as default(bool), which means unlocked. That's the safe fallback for existing tills.

The real behaviour belongs elsewhere and still has to be written: forcing full screen, intercepting keys, and a settings toggle. A test should check that the value round-trips and defaults to false.